The transfer page's summary gives wrong counts once the user goes back to an earlier step and runs the import or the export check again. The entry and line counts for input and output seem to keep totals from earlier runs, and the document's own entry and line counts are not filled in. The summary should show only what the last import read, what the document now holds, and what the last check will write.

Today `Import` optionally checks, then reads the folder's input file through `InternalImport`. `CheckForExport` just delegates to `InternalCheckForExport`. Neither one resets `InNbEntries`, `InNbEntryLines`, `OutNbEntries` or `OutNbEntryLines` on the `OpenBS` source. The formats probably add to these counters while they read or check, so a second pass adds to the first. Nothing sets `ObsNbEntries` or `ObsNbEntryLines`. I could reset the counters inside each format's internal methods, but the base methods are the single entry point, so zeroing them there covers every format at once. The input counters must be zeroed after the optional check and before the reader opens, so the check itself does not count toward them. For the document counts, I count `Document.Entries` after the import and add up each entry's `EntriesLines.Count`. That reflects what the document actually holds, not what the format reported. I still need to check whether a re-import clears the document's entries first. If it does not, those counts would grow too.

A test should go forward one page past the format page, back to the format page, and change a length so the data is imported again. It then moves forward to the summary and checks that it shows 2 entries and 4 lines for input, document and output alike, with nothing doubled.